When the inventory item lesson first reaches a player who is already past level five, the inventory close button is not given back afterwards, so the player can be left unable to close the inventory. The lesson should always hand the close button back, whatever level the player is on.

Today `TutorialStepInventoryItem2.CheckTrigger` checks whether the previous step has not triggered yet and the current level is 5 or higher. If so, it calls `DoneState()` and returns false. That retires the step for good, so it never triggers. That is fine if the first step never comes. But if `TutorialStepInventoryItem1` fires later, for example when an item is added at level 6, the second step never runs. Restoring the close button probably depends on that second step, so the button probably stays blocked.

Rather than skip the step outright, I'll set `done = true` in that branch and fall through to the normal trigger condition. That way the step still triggers once the previous step comes, then ends at once while its prompts lead on. I still need to look at how `done` interacts with the base class, to confirm the step runs its follow-through instead of being filtered out. The test should start on level 6 with both steps, add an item, and play until both are done and the UI layer is off. It should then click the inventory close button and assert that the button is no longer shown.